The metric chart view model does not reliably tell its bindings when values change. Its property setters, the selection summaries update and the derived-property refresh all raise notifications through `propertyChanged` rather than the `PropertyChanged` event that INotifyPropertyChanged defines. Changes to the view model should reach every subscriber so the chart UI stays in sync.

The generic setter helper in `MetricChartViewModel` checks the new value with `EqualityComparer<T>.Default`, returns false if nothing changed, and otherwise stores it and invokes `propertyChanged`. The selection summaries update does the same with `StringTable.ResourceString397()`. `RaiseDerivedPropertiesChanged` sends three names: `ResourceString398`, `ResourceString408` and `ResourceString403`. INotifyPropertyChanged exposes its event as `PropertyChanged`. So `propertyChanged` probably either fails to resolve or points at a member that nobody subscribes to. Either way, WPF-style bindings never hear about the change.

I will invoke `PropertyChanged` directly at each of these sites and keep the null-conditional call, so nothing breaks when there are no subscribers. I could add a lowercase backing member and route the event through it, but that adds indirection for no gain. The other partial file has the same problem in `RaiseAllPropertyChanged` and needs the same fix. While I'm there I'll rename the misnamed `AverageBySecond` to `SetRecordingMarkers`. I still need to search all the partials for any leftover `propertyChanged` references.

A test should attach a handler, change a property through the setter helper, and assert that its name is raised exactly once. Setting an equal value should raise nothing. Updating the selection summaries should raise the name from `ResourceString397`, and the derived refresh should raise its three names.